In the expedition region controller, the hover-highlight code and the click-to-move code each store the result of `view.GetCellAtPoint(pos)` in a local named `precisePos`. The name suggests a world-space position. It is actually a grid cell object with `coords` and `regionObject`. Readers have to check the type before they can follow `precisePos.coords == avatarCoords` or `precisePos.regionObject.blocksPath`. I want the local in both places renamed to say what it holds, so the hover and click logic read clearly. Behaviour must not change at all.

Both the highlight update and the click handler raycast the mouse onto a plane to get `pos`. Each then calls `view.GetCellAtPoint(pos)` and keeps the result in a local called `precisePos`. In the hover path that value is cleared to null when `ToggleButtonGroup.IsAnythingFocusedOrPending("Default")` is true, compared against `highlightedCell`, and passed to `view.GetViewForCell`. In the click path its `coords` go to `preMoveValidation`, the avatar-coords comparison, `GotoCoords` and `onClickCoords`. Its `regionObject` decides between moving and playing the obstacle's `blockMoveSound`. So the value is always a cell, and `pos` already holds the actual position. Having both `pos` and `precisePos` invites confusion about which is which.

The fix is a rename only. I'll call the local `cellAtPoint`, which mirrors the method that produces it and fits beside `highlightedCell`. I considered restructuring further, such as sharing the raycast-and-lookup between the two blocks, or tidying the redundant `else if` condition. That condition re-checks `regionObject != null && blocksPath` after the previous branch already ruled out the opposite. Both ideas are fair, but they change control flow or shape and mix refactoring into what should be a zero-risk readability edit. So I'm leaving them for a separate change.

Because the variable is a local in each block, nothing outside these two scopes references it. I need to catch every use, including the one inside `view.GetViewForCell(...)` and the one inside the `as Obstacle` cast. Any missed occurrence would be a compile error rather than silent misbehaviour, so the compiler backs me up. I'll make sure `cellAtPoint` doesn't shadow or collide with another name already in these methods. That still needs a quick look, since only these sections are in front of me. No other file should need changes.

There is no new behaviour to test. Existing coverage of hover highlighting and click-to-move, if any, should pass unchanged. In a manual check I'd confirm four things. Hovering moves the tile highlight and hides it over focused UI. Clicking the avatar's own tile re-triggers its object. Clicking a free tile moves. Clicking a blocking obstacle plays its sound.